The right-click menu on the object list has no way to see who makes the program or to open the folder it is installed in. Users who want the version or contact details, or who need to reach the program's own files such as settings or logs, have to go hunting for them. Add two entries at the end of that menu, after "获取文件URL地址" and set apart from it: "关于我们" (About us) and "打开软件目录" (open the software folder). Both should work no matter which file, if any, is selected.

Today contextMenuStripObject holds the file actions in groups split by separators: refresh, size count, a separator (toolStripMenuItem4), and finally 查看详情ToolStripMenuItem, whose text is "获取文件URL地址". Its click goes to 查看详情ToolStripMenuItem_Click. That item closes the menu, and nothing after it reaches the program itself rather than the selected object. The form also has a separate contextMenuStripUpload and other menus, but the object list menu is the one users open most, so the two new entries belong there.

I could put these entries somewhere else on the form, such as a button or a new menu. But the designer already builds everything on this menu the same way: a field, a constructor call in InitializeComponent, an entry in the AddRange array, a block that sets Name, Size, Text and Click. So I follow that pattern. I add a separator named toolStripMenuItem7 to keep the app-level items apart from the file actions, then 关于我们ToolStripMenuItem and 打开软件目录ToolStripMenuItem. I give them the same Size values as their neighbours: 160 by 22 for the items and 157 by 6 for the separator. I leave the menu's own Size at 161 by 264. The strip probably resizes itself when shown, but I will check that the extra rows are not clipped.

The designer wiring refers to 关于我们ToolStripMenuItem_Click and 打开软件目录ToolStripMenuItem_Click. These do not exist yet, so the form's code file has to gain both methods or the build fails. The about handler should probably show whatever about dialog the project already has, if there is one. That needs a look. Otherwise it can show a MessageBoxEx like the other messages on this form. The folder handler should open the folder the executable runs from in Explorer. ObrovikFile has an ApiOpenExplorer helper that other log code calls, but it is passed a file path there. I need to check whether it accepts a directory, or whether I should start Explorer on the folder directly.

The main edge case is contextMenuStripObject_Opening. It turns items on and off based on the selection and the clipboard, for example 粘贴文件ToolStripMenuItem when the clipboard has no file list. I need to read it and make sure no blanket rule disables the new items. Neither of them depends on a selected object, a bucket or a login, so they should be usable on an empty list, inside a search result, or before any bucket has loaded. If that handler hides or disables items by position rather than by name, adding three entries at the end could shift it, so I will check it with that in mind.

A test should open the menu and check that the three new entries follow "获取文件URL地址" in order: separator, "关于我们", "打开软件目录". It should check that both items are enabled with nothing selected and with a file selected, and with an empty clipboard. Clicking "关于我们" should show the about information. Clicking "打开软件目录" should open Explorer on the folder the program runs from, and it should work even if the current directory has changed during a download or upload.